The Code Map options page still reaches the storage-location logic through the old map service's file location manager. The rest of the extension now keeps Code Map data behind the package's Code Map state. The "store file at project root" toggle should compare locations and move each open project's data file through that same owner, so there is only one path for this.

When the user toggles chkStoreToProjectFolder, CodeMapGeneralPage reads the storage location before writing CM_StoreVS10xFileAtProjectRoot. It reads it again afterwards. Only if the two differ does it walk ProjectItemHelper.GetAllProjects() and call UpdateProjectStoragePath on the file location manager, which it reaches through PackageServices.GetInstance().GetMapService(). The font lookup on TextEffectsPage is moving to PackageServices.GetPackage().GetCodeMapState(), so this page should use the same entry point. I'll use CodeMapData.GetStorageLocation() for both reads and CodeMapData.MigrateFile(project, newLocation) per project. The compare-then-migrate structure stays as it is.

The order is important. The old location must be read before the setting is saved, because GetStorageLocation presumably derives its answer from that setting. If it caches the value, old and new will always compare equal and nothing will migrate, so I need to check that it recomputes each time. MigrateFile may behave differently from UpdateProjectStoragePath, for example by actually moving the .vs10x file, so I should confirm what it does for a project that has no file yet. A test should flip the checkbox and confirm every open project is migrated exactly once. Saving without a change should migrate nothing.